The "What's new" carousel, along with other views, loads no images. They are still addressed through pack URIs that name the old presentation assembly, but the image resources now ship in the ZentaNor assembly. Every image reference should point to the assembly that actually contains the images, so they display again.

WhatIsNewViewModel keeps a static list, imagesSources, with four pack URIs, 1.png through 4.png under Images/WhatIsNew. Their path segment is "/ZentaNor.Client.Presentation;component". A component pack URI resolves against the assembly named in that segment. So if the Images folder is now compiled into an assembly named ZentaNor, these URIs point at an assembly that does not hold them, and the images probably fail to load. I could set up a lookup based on the assembly where the view model lives, or drop to relative URIs. Either would mean deciding how image loading behaves for every consumer, while the fix really only needs the name swapped. Other view models use the same fully qualified form, so I will stay consistent and just replace the assembly name with "ZentaNor".

The same prefix appears across the solution. The computer icon, the Warning48 and Error48 notification images, favicon.ico, the NoLocation and NoPaperDocumentPreview overlays, error_sign.jpg, the advanced search icon and the Outlook instruction tips all use it, and they all need the same rename. XAML files and generated resource code may also reference the old name, so I still need to search for any that remain. A useful test resolves each URI in imagesSources through Application.GetResourceStream or a BitmapImage and asserts that it loads, so a later assembly rename fails loudly instead of leaving blank images.